The updates-announcement window's "more" button is not covered by tests. Clicking it should open the game's Facebook page without exceptions or errors. The map's social button should open that same page. Without a test, a broken or mismatched link could go unnoticed.

The existing test finds the UIUpdatesAnnounceView, checks that it is active and that the stored "Version" is "1.1.0", then clicks "_close" and checks that the MapView appears. Nothing exercises the "_more" button, so a wrong address or an exception thrown on click would slip through. I wrap the click in Log and assert that the captured output contains an OpenURL line for the page, with no "[Exception]" or "[Error]" entries. Checking the log rather than an actual browser call lets the test run headless, assuming the test harness logs OpenURL calls this way, which I still need to confirm.

I also want the announcement and the map's social button to stay in sync. So after closing, I reach the SocialButton inside the SidePanel's private "_container", invoke its "_button" onClick, and assert the same URL appears. Both checks assert the full address, so a drift in either place fails the test.